In the Octane importer, the loops that import releases, milestones and sprints each store the Octane item's ID in a local variable called `remoteReleaseId`. That name is misleading. The value is the Octane ID, used as the version number and as the key in the mapping dictionaries. It is not a Spira release ID. Anyone reading or extending the mapping code can easily mix up which side of the mapping a value belongs to. Please rename these locals so each one plainly names the Octane entity it came from, and keep the import behavior exactly the same.

Right now each of the three import loops, for releases, milestones and sprints, starts by copying the Octane object's `Id` into a string local named `remoteReleaseId`. That local is then used in two ways. It becomes the new Spira release's `VersionNumber`, and it is the key checked with `ContainsKey` and passed to `Add` on `releaseMapping`, `releaseMilestoneMapping` or `releaseSprintMapping`. The value stored under that key is the new Spira ID: `newReleaseId`, `newMilestoneId` or `newSprintId`.

The trouble is the name. In this code "Remote" is the prefix for Spira API objects, as in `RemoteRelease remoteRelease`. So `remoteReleaseId` reads as if it were the Spira-side ID. Each mapping dictionary pairs an Octane key with a Spira value, and a key named like a Spira ID invites mistakes later. Someone might look up a mapping by the Spira ID, or assume the version number holds a Spira identifier. For milestones and sprints the word "Release" also misleads, because the source is a milestone or a sprint, even though all of them become `RemoteRelease` objects in Spira.

I plan to rename the local in each block after its source: `octaneReleaseId`, `octaneMilestoneId` and `octaneSprintId`. That matches the loop variables `octaneRelease`, `octaneMilestone` and `octaneSprint`, so each block reads as one piece. I considered two alternatives. I could drop the local and use `octaneRelease.Id` directly, as the "Added release:" log line already does. Or I could use one shared neutral name such as `octaneId`. But keeping a named local per block costs nothing and makes the mapping key's origin obvious at a glance. Each local is declared inside its own `try` block, so the new names cannot collide across the three loops.

I need to catch every use in each block: the declaration, the `VersionNumber` assignment, the `ContainsKey` check and the `Add` call. I also need to make sure no later use of `remoteReleaseId` is left in any of these `try` blocks, since the compiler would flag that. The `remoteRelease` object variable keeps its name because it really is the Spira-side object. The log lines that read `octaneRelease.Id` and the other `.Id` properties directly can stay as they are. Replacing them with the local would be harmless but is outside the scope of this rename.

Nothing should change at runtime. The same string goes into `VersionNumber` and is used as the same dictionary key, with the same `newReleaseId`, `newMilestoneId` or `newSprintId` as the value. The duplicate-key guard still skips an ID that is already mapped. Other parts of the importer probably read these mapping dictionaries later, when linking child items to releases, and they still need a look. They key by Octane ID, and that stays the case, so they need no change.

A test for this should confirm that behavior is the same. After importing a small set of Octane releases, milestones and sprints, each created Spira release's version number should equal the Octane ID. Each mapping dictionary should contain that Octane ID as a key, with the Spira ID returned on creation as its value. Repeated Octane IDs should still produce only one mapping entry.